The fade settings on AlphaFade are misleadingly named. The fade-in and fade-out values passed to setFadeArgs, and the fields that hold them, are called "durations", but they are really the amount of alpha added or removed each frame. Anyone who passes a duration in seconds (say 0.5 for half a second) gets the wrong fade, or an instant jump to full alpha. I want the public parameters and the internal names to say what these values actually mean, with no change in behaviour.

Right now AlphaFade stores _fadeInDuration (0.06) and _fadeOutDuration (0.05), and setFadeArgs takes parameters with the same names. In the update logic, fade-in raises _counter by _fadeInDuration each frame. If the value is at least MAX_ALPHA, it sets _counter straight to MAX_ALPHA. Fade-out lowers _counter by _fadeOutDuration each frame while the material's alpha is above zero. So these values are per-frame alpha increments. They are not times. The existing comments already say this: with 0.06 and a max of 1, fade-in takes about 17 frames, and with 0.05 from alpha 1, fade-out takes 20 frames. A larger "duration" makes the fade shorter, which is the opposite of what the name suggests.

I could turn the values into real durations by scaling with Time.deltaTime or dividing by a seconds count. That would change the fade speed for every caller, and it would tie fade speed to frame rate in a different way. What's missing here is the right name, so I'll only rename: _fadeInStep, _fadeOutStep, and setFadeArgs(fadeInStep, delay, fadeOutStep). I'll also update the comment that mentions the field. _delay, MAX_ALPHA and the branch that snaps to MAX_ALPHA keep working exactly as before.

In C#, renaming parameters only breaks callers that use named arguments, so I still need to check call sites of setFadeArgs for that. Those calls probably pass values positionally. Any test should just confirm the behaviour is unchanged. With the default steps, alpha should reach MAX_ALPHA after the expected number of frames. A step of at least MAX_ALPHA should jump there in one frame. Fade-out should go down by the out step each frame.